The Skia conversion helpers in the media layer describe pixel formats and codecs wrongly. An 8-bit BGRA Skia surface is reported as a 16-bit RGBA integer format, and Skia's 16-bit-per-channel RGBA type is reported as a float format. Any encoded image format other than JPEG, PNG or WebP is reported as the Lossless codec, which claims something about the file that nobody checked. These helpers should report the layout Skia actually uses and say Unknown when there is no mapping. They should also move to the `Octopus.Colori` namespaces, following the project rename.

Today `PixelFormat(this SKColorType)` maps `Bgra8888` to `Format16BitRgbaInteger`, `Rgba8888` to `Format8BitRgbaInteger` and `Rgba16161616` to `Format16BitRgbaFloat`. `ToSKColorType` mirrors this so the values round-trip. The round-trip works, but the names lie about the data. A consumer that sizes buffers or picks kernels from the core value would get the channel order, bit depth or numeric type wrong. I plan to map to core values named after the real layouts: `BGRA8`, `RGBA8` and `RGBA16`. I am not adding a new `Bgra` value beside the old ones, because the old ones would then stay misleading. The doc comment about keeping both methods in step gets updated to name `BGRA8`. The codec fallback in the encoded-format switch returns `Lossless` for every format it doesn't recognise. It should return `Codec.Unknown`, the same fallback the pixel-format switches use, so callers can tell "not identified" apart from a real codec. The class summary changes to match.

Everything moves from `Octopus.Galladex` to `Octopus.Colori`. The core enum members this file references need to exist under their new names. Code elsewhere in Media also changes to the renamed values, such as `Codec.H264`/`H265` and `ChromaFormat.Unset` in the writer. Any other switch on the old names still needs a look so nothing falls through to a default.

There is one edge case. `RGBA8` with `forceOpaque` goes to `Rgb888x`, and that type is not mapped back, so it reads back as Unknown. A round-trip test should leave it out. Tests should pin these points: each of the three Skia types round-trips through the core value; an unmapped `SKColorType` gives `PixelFormat.Unknown`; an unmapped encoded format gives `Codec.Unknown`. They should also check that a PNG decoded through `SkiaImageReader` yields a `BGRA8` frame, and that its bytes match an ffmpeg `bgra` dump.